When a tracker transaction comes back from the server with a failure success code, the transaction-scoped settings stay in effect after the exception is thrown. The next call on the session then runs under those leftover settings. After a failed transaction, the scoped settings should be cleared the same way they are on a normal completion, so later transactions start clean.

In three places the code reads successCode from transactionData.ResultSet.Tables[0].Rows[4][3], traces it, and then calls CheckSuccessCodeAndThrowIfError, which throws when the server marks a failure. Any reset of TransactionClient.TransactionSettingsTransactionScope that comes after that call is skipped on the throwing path. I think that is what leaves the scope set. I still need to confirm whether the success path resets it further down or somewhere else. I will reset the scope after the trace call and before the check, in all three branches, so it is cleared whichever way the check goes. Doing it before the check keeps the logging order the comment describes: the code is traced first, then the exception is thrown.

A try/finally around each method would be broader. But the surrounding branches and the else paths may handle the scope themselves, and I don't want to reset it twice or in places it was never set. If Reset is not idempotent, a second reset on the success path could be a problem, so I need to check that. A test should run a transaction that returns a failure code, catch the exception, and assert that the scope settings are back to their defaults. It should also check that a following transaction does not inherit them.